When a mission offer expires or a player's mission ends, its destination sector is marked free even if another offer or another player's mission still goes there. That shared sector can then be reused or reset under the remaining mission. A destination should stay reserved until no mission targets it.

In MissionManager's update, an expiring offer that nobody took sets Destination.InUse to false straight away. Separately, a mission ending on the player side does the same through GetDestination().InUse = false. Two offers can share a destination, and a player can hold a mission to a sector that a live offer also targets. So one mission ending clears the flag for all of them. Per the summary I'm writing, Space.Reset respects that flag, so the remaining mission's sector is probably no longer protected.

Rather than turning InUse into a reference count, which would need every place that sets it kept in balance, I'll add one FreeDestination(Mission) to the manager. It gathers the current offers (skipping null slots for taken ones) and every LocalPlayer's missions in Game.MyServices.Players. It clears InUse only if none of them, apart from the mission itself, has the same Destination. Both the expiry path and the mission's own cleanup call it. A test should check that after an offer expires, its destination's InUse equals whether any remaining offer still targets it.